Two problems in the networking helper. The server reachability check reports the server as good as soon as any response callback fires, even when the request actually failed, and the request is never completed or cleaned up. The JSON download also stops reading once the fixed buffer is full, so larger files come back truncated. Both should work correctly.

Right now RespCallback sets m_serverGood to true unconditionally. The callback runs when BeginGetResponse completes, and that happens on failure too: a DNS error, a refused connection or an HTTP error status still invokes it. So an unreachable server can look healthy. The response is also never ended, which probably leaves the connection open. I'll pass the WebRequest as the async state, call EndGetResponse inside the callback, and dispose the response. m_serverGood is set only if that succeeds. Any exception is swallowed, so the flag stays false and the existing stopwatch wait in the caller treats the server as bad. A test should check that an unreachable URL or an error response leaves the flag false.

In the download loop, ns.Read is asked for rxBuffer.Length - totalRead bytes. Once the buffer is full that count is zero, Read returns zero, and the loop exits with the data cut short. Doubling the buffer whenever totalRead reaches its length keeps the loop reading until the real end of the stream. The resize to totalRead after the loop still trims the buffer. A test should download a file larger than the initial buffer and compare the full contents.